Saving a new display order works the same way for interrogatory children, interrogatory headers, prescription headers and prescription lines. Each list is walked, the stored row is found by its ID, and its order field is set to the item's position. Yet the same loop, lookup and save are written out four separate times, one per entity. This makes the code harder to read, and any fix to the ordering logic has to be made four times, with a risk of missing one. I want one shared ordering routine behind these four public update methods. Their signatures and behaviour should stay exactly as they are.

Today each of UpdateInterrogatoryChildOrder, UpdateInterrogatoryHeaderOrder, UpdatePrescriptionHeaderOrder and UpdatePrescriptionChildOrder opens a PodosatContext with Open(). Each one loops over the list and calls Find on its own DbSet with the item's ID (Inch_ID, Inhe_ID, Prhe_ID, Prli_ID). If the row exists, it sets that entity's order column to the loop index. Rows that are missing are skipped without any error. SaveChanges is called once at the end. The only things that differ between the four are the entity type, the key property and the order property. That is exactly what a generic helper can take in as parameters.

I'll write a private generic SetOrder<T> that takes the list, a Func<T, string> for the key and an Action<T, int> for the setter. It uses db.Set<T>() in place of the named DbSet properties. The class constraint is needed for Set<T>. I'm assuming the four IDs are strings, since Func<T, string> requires that; I need to check it against the entity classes. I could use a shared interface on the entities instead, but the four order columns have different names and I'd rather not touch the model classes. Lambdas keep this change inside one file. Reflection on property names would also work, but it is fragile and slower for no benefit.

Behaviour must stay the same. The order is still the position in the list, starting at 0. The key is still read from the item passed in, but the setter is applied to the tracked entity returned by Find, not to the caller's object. Unknown IDs are still ignored, and there is still one SaveChanges per call. An empty list opens a context and saves nothing, as it does now. The public signatures don't change, so callers need no edits. A test should reorder a few rows of each type and check the stored order values match the list positions. It should include an ID that doesn't exist, and confirm the caller's objects are not modified.